The FTP uploader's settings can be open in two places at once, the settings window and the Destinations pane. Each place currently gets its own copy of the settings view model. When settings are imported, or an upload reports its status, only the most recently opened view is updated, and closing one view can leave the other stale. Every open view of an uploader should show the same live state until the last one closes. Nextcloud has the same problem.

Right now CreateConfigView builds a new FtpConfigViewModel every time and overwrites _viewModel with it. The DetachedFromLogicalTree handler clears the field only if it still points at that view's model, and it saves the settings. Two things follow. An import that calls _viewModel?.Refresh() reaches only the newest view. The status message posted after an upload does the same. The older view stays stale. If the newer view closes first, _viewModel becomes null while the older view is still on screen, and from then on nothing refreshes it.

I want one shared view model per uploader, not a list of view models to fan updates out to. It is created when the first view opens, reused by every later view, and dropped only when the last view detaches. I'll put that bookkeeping in a small generic helper. Its Show method attaches a view, setting its DataContext to the shared model and creating the model on first use, and Current returns the model or null when no view is open. Nextcloud can then use the identical pattern. Each view keeps its own detach handler that saves the settings to disk, so closing either view still persists them. The import path and the upload status post just read Current. The status post still captures the model in a local first and dispatches to the UI thread. The upload path might read Current while the last view is closing, and capturing it once keeps that read consistent.

The tests should pin down that two consecutive CreateConfigView calls on the same FtpUploader return controls with the same DataContext, and the same for Nextcloud. The existing flows that drive the view model afterwards should still pass.